The design-app dialog pages are cluttered with explicit casts that have no purpose. Examples include casting `this.mediator` to `Mediator` or `DesignMediator` before calling `isActive`, `setCurrentInterestArea` or `selectAll`, casting an iterator to `java.util.Enumeration` before `nextElement`, and casting a page helper to `PageHelper` on itself. These casts make the focus-handling and list-editing code hard to read. They also hint at type mismatches that do not exist. The casts should go wherever the declared type already provides the member. Behaviour must not change, and the code must still compile.

In this page, `childGotFocus` casts `this.mediator` to `com.renvonix.utils.Mediator` three separate times: once to check `isActive()` and once for each `setCurrentInterestArea` call. `onRemoveItems` casts the same field to `DesignMediator` to call `selectAll`. The list-filling loop casts `current` to `java.util.Enumeration` just to call `nextElement()`. `updatePageHelper` casts `this` to `PageHelper` to call `processCancel`. In that same method, `isActive()` is already called on `this.mediator` with no cast. That strongly suggests the field's declared type already exposes these members, and that the other casts are redundant upcasts or no-ops.

My plan is to drop the casts and call the members directly on the receiver. I am choosing this over introducing a typed local variable or helper. A local would only move the noise elsewhere, and the sibling pages are getting the same bare-call treatment, for example `mediator.selectAll` in the seed and axis handlers and `mediator.setCurrentInterestArea` in `RemoveFacePage`. I still need to confirm the details before relying on that. The mediator field in this page should be declared as, or derive from, both `Mediator` and `DesignMediator`. `current`'s static type must declare `nextElement` as well as `atEnd`. The enclosing helper class must inherit `processCancel`. If any of those turns out to be an interface that is implemented explicitly, removing the cast would change which method binds, so each one needs a check.

There is one edge case to keep in mind. Removing a downcast also removes the runtime check it performed. That only matters if the cast could ever fail, and with these casts removed the code only compiles if the receiver's static type already provides each member. Control flow does not change. Focus on `MeasurementEdit` or `FlatCheckBox` still selects `PARAMETER_EDITING`, and focus on anything else still selects `ENTITY_LIST`. This only happens while the mediator is active. A test should pin down both interest-area branches and the inactive case. It should also check that removing items re-selects exactly the unselected sources, and that an inactive mediator still cancels the dialog.